The login window can get stuck behind its loading spinner for good. If any startup step fails (fetching the server address, loading the software list, preparing the embedded browser, or checking for updates), the spinner never goes away and the window can't be used. Startup should always finish in a usable state, with the failure noted rather than silently hanging. Several smaller faults come with it. The remaining-time message after login skips minutes. Launching with no software selected crashes. Picking a profile crashes when the server returns an empty list. An error counter is not reset when a session is cleared.

In the view model constructor, a task on the UI scheduler sets IsLoading to true and then awaits GetServer and LoadSoftwares, calls XrayController.DeleteConfig, and awaits InitializeWebView2 and CheckVersion in turn. IsLoading only goes back to false after the last step. Any exception ends the async lambda early, and nothing observes the task, so the spinner stays on screen forever. I'll wrap the sequence in try/catch/finally and reset IsLoading in finally, so every exit path clears it. The failure message goes to Console.WriteLine for now rather than a dialog, so a broken startup doesn't also pop a prompt. Catching each step separately would let later steps run after an earlier failure, but they depend on each other (the software list needs the server), so stopping at the first error is correct.

The existing login test sets up a server where the version endpoint is never called, so startup stops partway. It currently asserts that IsLoading is true and that one RingSpinner is visible, which pins down the hang itself. It should assert that IsLoading is false and that no RingSpinner remains, while still checking that the version endpoint was not hit.

Smaller fixes come with this. In the branch that clears the bearer token and License, errorCount should go back to zero, so the next attempt doesn't carry over a stale count. The remaining-time string takes days, hours and seconds from the span but drops minutes, so I'll add minutes from the same TimeSpan with the same negation and D2 padding. When launching, SelectedApiSoftwareDto can be null, and software.Version would then throw, so I'll return early. In SelectProfileViewModel, ProfileInfos[0] throws on an empty result, so it should preselect only when Count is greater than zero.